The LAN race tests do not cover what a connected client does when the host starts an event. Without that coverage, a regression where a peer fails to mark itself ready, or fails to load the race with the host's lap count, goes unnoticed.

The host starts an event with its 쿇(c,e,f,g) path. That path sends RPC i to every peer. On a connected client, the handler should mark the client ready. It should also send the menu into the race through menu.퀠, which then reaches S via the menu's hidden Invoke, using the laps sent in mode 2. The existing tests in LanRaceTests stop at screen and slot state, such as the empty slots table and addresses. So the whole client side of event start is untested.

I'll open the LAN screen, fire OnConnectedToServer, then call i with 2, 1, 0 and 3. Next I step frames at a fixed FrameTime. The menu's Invoke is deferred and probably won't fire inside the test host, so I call S directly by reflection on the menu found through h.gi.퀉쿳(). Then I run more frames. The test should pin down three things: g.쿧() reports ready, g.쾻() equals the 3 laps sent, and a semaforo exists, which shows the race scene actually loaded.